This control answers the data commands 160, 161 and 162 twice: each one sets its value and goes through the generic command handler, then reaches that handler again at the end of Decode. Its own commands in the 16 to 21 range also end up in the generic handler even though the control has already dealt with them. The host should get exactly one reply per command. Reads of the control's values should go through the standard read path, and subclasses need access to the serial port.

Right now Decode handles command 160 by writing DL[v_Data] from RBuffer and advancing Start. It handles 161 by updating DL[v_Number], and it has a third block that computes cnumber and stores DL[v_CData]. Each of these blocks calls V_Decode itself. Then the method falls through to the unconditional V_Decode at the bottom, so those commands are decoded twice. CMD_SetFont is the only branch that returns early. Commands like CMD_SetStart, which belong to the control, also reach the final V_Decode even though the generic decoder has nothing to do for them.

I will drop the per-branch V_Decode calls and keep a single one at the end. That one runs only when Command is below CMD_SetValue or above CMD_SetFont, so the control's own range is handled locally and everything else, including 160 to 162, is decoded once. I prefer this to adding an early return in every branch. The branches stay short, and the range check states plainly which commands the control owns. It assumes the own commands form a contiguous range from CMD_SetValue to CMD_SetFont, and I still need to check the constants to confirm that. I will also update the summary comment to match.

I will add an ExRead override that returns DL[Addr], so reads of v_Data, v_Number and v_CData are served through the base read path, as in the other controls. It does no bounds check, so an out-of-range address would probably throw. I will make p protected and tidy the using directives, then check that nothing still needs n_Common or n_DL.

A test should send 160, 161 and 162 and check that V_Decode runs once for each. It should also check that the own commands skip it and that reading each value address returns the stored DL entry.